When a job is loaded but never executed, the simulator currently yields no simulation file. Asking for its name fails at `slsc_ctrl_get_simulation_filename`. A loaded-only job should still produce its simulation output as it loads, so callers can collect and inspect it without running it.

Right now the test for a loaded-but-never-executed job pins down the old behaviour. It checks that `MotionMicroSteps` is positive. It expects the outcome's fault to come from the `slsc_ctrl_get_simulation_filename` call. It also asserts that the run directory has no CSV files. So simulation output exists only when a job executes, and a job that is only loaded leaves nothing to check its motion against. I want simulation to happen as the job loads, so the file exists and gets collected even when execution never starts. That is better than keeping the fault and treating a missing file as normal.

The test should then assert three things. First, there is no fault. Second, `SimulationName` sits in the run directory and starts with "Simulation_ID_1_TS_", tying it to job ID 1. Third, scanning the file with `SmcSimulationCsv.Scan` returns exactly as many rows as `MotionMicroSteps`. That last check is stricter than "greater than zero" and makes sure the file matches the loaded motion. The job ID and the line count of the module file stay checked as before. The simulator-side changes in other tests, such as analog outputs being applied after a job, probably belong to the same rework.